The pause-menu and controller scripts use opaque local and field names such as hb, ha, quit2, tutotex2, za1, color1 and ret1. This makes it hard to tell which on-screen element each refers to. Give them descriptive names with no change in behaviour, so the menus are easier to maintain.

In the resume script, the field hb holds the guiTexture of the "resume" GameObject. It is found in Awake and disabled alongside quit, bckg and stage when play resumes. Nothing about the name says it is the resume button, and the same kind of naming shows up elsewhere: ha and quit2 for the "quit" texture, bckg pointing at "stage_bckg" in the quit script, color and color1 for tagged object arrays, ret1 for the Moga Pro check. I'm renaming hb to resumeButton. I can't reuse plain resume, because that is the class name. This matches quitButton in the other scripts.

This is a pure rename. Each field stays private and is only touched in Awake and the resume handler, so every use of hb has to switch over together, or the build breaks. No logic, object lookup string or ordering changes. A test should confirm that pausing and resuming still hide the quit, resume, backdrop and stage textures exactly as before.